Nothing on this setup screen is kept. Tapping Save does nothing, and reopening the screen shows empty fields and default switches. The callsign, DMR ID, DMR frequency, master password and the two switches should be saved, shown again when the screen reopens, and still be there after the app restarts.

Right now both `SaveButtonPressed` and `ViewDidLoad` have empty bodies. The outlets are never written to storage and never filled in. The `saveSettings` setters are empty too, so even a working save handler would store nothing. `applyConfigVariables` does nothing as well, which means the static `information` fields are never loaded. The fix covers two layers. Each `GetStoredValue*` setter writes its value to the standard user defaults under its name without the prefix. `applyConfigVariables` reads all of those keys back into `information`, and `FinishedLaunching` calls it so values survive a restart. The two other setup controllers need the same save and load wiring for their own fields.

In this controller, Save pushes every text field and switch through the setters and then calls `applyConfigVariables`, so `information` matches what was just stored. `ViewDidLoad` fills the outlets from `information`. The properties are set-only, so I can't read them back. Reading `NSUserDefaults` directly here would spread the key names across screens, so I keep `information` as the single read side. An empty field should save as an empty string, not be skipped. Tests should cover several things:
- A saved field lands under its key and reappears when the screen reopens.
- `information` is updated right after Save, including an emptied field and a switch.
- A fresh start restores a cleared `information` value.